Copying a TransactionInfo through its copy constructor loses information. The copy drops the committed flag and ends up with no DML operation list. Code that works on a copied transaction then sees it as uncommitted and without operations. The copy should keep both, while DataSource and the committed-LSN set still start fresh.

The copy constructor now copies the ids, FirstLsn, EndLsn, m_state and a fresh dictionary of GroupedOperations. It leaves IsCommitted at its default and never sets m_dmlOperations, so that field is probably null on the copy. Anything that asks the copy whether it committed, or walks its operations, gets the wrong answer or fails. I'll copy IsCommitted directly. I'll give the copy its own new List built from the source's m_dmlOperations rather than sharing the reference. That way, adding to or removing from one transaction's list doesn't change the other, which matches how the dictionary is already handled. It is still a shallow copy, so the DmlLogOperation objects are shared between the two. The XML summary needs updating to say the operation list and committed flag are now copied.

One edge case needs a look: if a source built some other way can have a null m_dmlOperations, the List constructor would throw. I need to check that every construction path sets that field. A test should copy a committed transaction that has operations. It should assert IsCommitted is true on the copy, the operations match, and changing the original's list afterwards does not affect the copy.